The asset monitor misbehaves when it is restarted quickly or after it is disposed. If Start runs again while the previous processing loop is still winding down, the old loop can end up waiting on a cancellation source that has already been disposed. When it finishes, it can also tear down the new run's tag subscription and report the monitor as stopped. Separately, after Dispose the monitor still reacts to general setting changes and video server changes. Restarts should leave the new run intact, and a disposed monitor should stop reacting to events.

Right now Start disposes `_cancellationSource` unconditionally, then creates a new source and stores its token in `_cancellationToken`. The processing loop reads `_cancellationToken` directly on every pass. It checks `IsCancellationRequested` and waits on `WaitHandle` both between image writes and at the end of each iteration. In its finally block it disposes `_subscription`, nulls it and sets `IsRunning` to false. All of that state lives in fields, so any loop that outlives the Start that launched it ends up touching whatever the next Start put there.

That causes two kinds of trouble. First, if Start is called while a loop is still running, for example right after Stop while the loop sits in one of its waits, the source behind that loop's token gets disposed. The next `WaitHandle` access from the loop then hits a disposed source. Second, when the old loop finally exits, its finally block disposes the subscription the new Start created and sets `IsRunning` to false, even though the new loop is still running. The new run quietly stops getting tag updates and reports itself as stopped.

My fix is to make each loop own its state. At entry, the loop copies `_cancellationToken` and `_subscription` into locals and uses only those from then on. Start disposes the previous source only when `IsRunning` is false. A source still in use by a running loop is left alone, so the loop never waits on a disposed handle. In the finally block, the loop always disposes its own captured subscription. It clears `_subscription` and `IsRunning` only if its token still equals `_cancellationToken`, meaning no newer Start has replaced it. Token equality compares the underlying source, which is exactly the test I need. I could lock around Start and the loop's teardown instead, but that would hold a lock across the loop's exit path. Capturing the state per run is simpler and fits how the loop already works. One thing still needs a look: when Start skips disposing a source that is still in use, nothing in this method cancels or disposes it later. I should check how Stop and the overlapping-start path handle that source.

The event handling is a separate problem. The constructor subscribes to `_settings.SettingChanged` with an anonymous lambda, and a lambda like that can never be unsubscribed. So after Dispose, a settings change still calls `OnSettingChanged` and rebuilds tags on a dead object. I am replacing the lambda with a named method, `OnSettingsBaseChanged`, that forwards to `OnSettingChanged(null, null)`, and unsubscribing it in Dispose next to the existing `AlarmSettingsChanged` and `DeviceConfigurationChanged` removals. `OnVideoServerChanged` is attached to `_videoService.VideoServerChanged` somewhere else in the class. I will detach it in Dispose, guarded by a null check, next to the video receiver cleanup.

One edge case is a loop that ends on its own through an exception. It is still the current run, so it should still clear `IsRunning` and the field, and the token comparison allows that. Another is a loop whose captured subscription is null. That disposal is already null-conditional. Dispose still disposes `_cancellationSource` and sets it to null. A loop that is still running at that point could run into the disposed handle, so it is worth checking that Stop always comes before Dispose.

For tests, I want one that calls Start, Stop and Start again in quick succession. It should confirm that no exception is logged from the old loop, that `IsRunning` stays true after the old loop exits, and that the new subscription keeps delivering tag updates. A second test should dispose the monitor, then raise `SettingChanged`, `DeviceConfigurationChanged` and `VideoServerChanged`, and check that none of the handlers run.